The shared-cache group built in the cache cleanup view model still passes its selection-change callback under the old parameter name. The group view model's constructor now names that callback `changed`, so this call site has to follow it. The totals must keep updating when the user toggles shared cache items.

When shared caches are scanned, this code builds a CacheGroupViewModel for "这台电脑上的公共缓存". It passes UpdateTotals as a named argument so the summary recalculates whenever the selection inside the group changes. The constructor's callback parameter is being renamed to `changed`, probably because it now fires on more than selection changes. A named argument that uses the old name, onSelectionChanged, would no longer compile, so I rename it here. I keep the argument named rather than positional, because that keeps it clear that UpdateTotals is the callback and not some other parameter.

Other places that build CacheGroupViewModel, such as per-project groups, probably use the same named argument. Each of them still needs a look and the same rename. Nothing else changes: the group still starts checked, still gets its items through SetItems, and is still set even when empty. A test should confirm that toggling an item in the shared group still updates the totals.